The combo-box lookups for code lists and company properties are each written separately in every back-end class. BFM00100 uses its own payment-gateway query and BFData's property list, and other modules inline the same SQL. Consolidate these lookups so that every screen builds its lists from one shared query and they stay consistent.

In BFM00100, GetCmbPaymentGateway runs a local PAYMENT_GATEWAY_LIST query with an anonymous object that carries only CLANG_ID. GetCmbProperty runs BFData.PROPERTY_LIST against the DTO. Elsewhere the same CODE_LIST select is pasted inline (BFM00300, BFT00100, GSM01100), or it goes through PMPackage.CODE_LIST. GSM01100 also carries its own property query filtered by company and optional user. The shared pieces belong in DbHelper: a CodeList helper that takes the class ID and the language, and a COMPANY_PROPERTY_LIST query. Those replace each module's copy, so one fix reaches every screen.

For this file the payment-gateway class ID is BF_PAYMENT_GATEWAY. I still need to confirm that PAYMENT_GATEWAY_LIST read that class with the same columns and ordering. GetCmbProperty still gets poEntity, so the shared query's parameters need checking against BFM00100DTO, especially CUSER_ID when it is empty. After the change, PAYMENT_GATEWAY_LIST and possibly BFData.PROPERTY_LIST may be unused. Tests should check that the gateway and property combos return the same codes, names and order as before.